The UI test helper that clicks a button and answers the dialogs it opens can hang the whole test run. If a dialog is never closed, for example a download window whose answer does not finish, the click never returns. Answers that click buttons inside a dialog, which themselves open further dialogs, also get disturbed. A stuck window should make the test fail in bounded time, and nested answers should run undisturbed.

Today `Click` starts a 100 ms timer. On each tick it handles every visible form not already in `seen`: it reads the message box text if there is one, and otherwise hands the form the next pending answer or closes it. Once a form is in `seen` it is never touched again. So a dialog that an answer leaves open, such as the `FTPDownload` window if its download never sets `DialogResult`, keeps `button.PerformClick()` blocked forever. There is a second problem. The download tests call `Click` from inside an answer, to pick a folder from within `FTPDownload`. That nested modal loop keeps pumping the outer timer, so the outer tick can re-enter and grab or close the inner folder dialog.

I'll stop the ticker while a tick runs and restart it afterwards, so an answer's nested `Click` owns the dialogs it opens. I'll also keep a `before` snapshot of the windows that were visible at the start. After 30 seconds on a `Stopwatch`, every form seen since then is dropped from `seen`, so the next pass handles it again: it gets read and closed, or gets an answer if one is still queued. The forms that were already visible, like the main window, are never closed. A test should show that a dialog left open makes `Click` return rather than block.